When one save file is damaged, for example the stats file holding junk, the game should start as if that file were fresh: default values, no errors. Afterwards it should keep saving normally. The damaged file should be written over with good data alongside the player file, so progress, high score and settings made in that session survive the next start.

The loader in the save data manager opens the file, deserializes it and closes the stream, all inside a bare try with an empty catch. When the content is garbage, Deserialize throws and the catch swallows it. But Close sits after Deserialize, so it never runs and the FileStream stays open. The component still ends up on defaults. The open handle, though, can probably stop the later save of that same file from writing over it, so the damage would persist across sessions. I'll wrap the stream in a using block so it is disposed whether deserialization succeeds or fails. That is the smallest fix. Deleting the bad file up front would also work, but it would add a second path when closing the handle is all that is missing.

The test needs to pin down several things. Start from a folder that already has save data, quit, and overwrite the stats file with "garbage". The next start should show zero completed runs. One hop-and-quit run should give a positive high score. Toggling music in settings and restarting should then show one completed run, proving the stats file was rewritten. The same restart should keep the high score and the audio-disabled player setting, and Engine.ExceptionCount should stay at zero throughout.